The memory accesses in this file, and in similar files across the project, wrap register values in `(uint)` casts that do nothing. The CPU context registers are already unsigned 32-bit, so `ReadU32((uint)c.A2)` means exactly `ReadU32(c.A2)`. Every linked-list walk and byte-clearing loop carries these casts, and they make the code harder to read. They also suggest that a conversion happens when none does. I want the redundant casts removed wherever a bare register is passed as an address. Behaviour must stay exactly the same.

In the hand-written routines in this file, a bare register used as an address is still cast to uint before it goes to `GetMemory()`. Examples are `GetMemory().ReadU32((uint)c.A2)` in the chain walks, `WriteU8((uint)c.V0, (byte)0)` in the clearing loop, `ReadU8((uint)c.A0)` when the box width is fetched, and `WriteU16((uint)c.V0, (ushort)c.V1)` for the slot halfword. The registers are already uint. The file compares `(int)c.A3 < 3` and assigns `1u : 0u` into them, and elsewhere raw constants like 2147745792 go straight into `c.V1`. So the cast is a no-op. It is visual noise, and it hints at a narrowing or sign change that never happens.

The same tidy-up runs across the other overlay files. In those, `mem.WriteU32((uint)c.At + 27404, ...)`, `c.A1 = (uint)c.A1 + 88`, `Dispatcher.Call(c, m, (uint)(c.V0))` and `c.S1 = (uint)c.A0` lose their casts too. For consistency this file should follow the same rule, so a reader of any routine sees the same idiom.

The scope here is narrow on purpose. I drop the cast only where the argument is a single register. Forms like `(uint)(c.A2 + 38)`, `(uint)(c.V0 - 14256)` and `(uint)(c.S0 + 128)` stay as they are in this file. Removing the cast there would be just as safe, since uint plus an int literal that is not negative still types as uint. But a negative offset like `- 14256` needs a closer look at how C# picks the operator types before I strip it. Keeping to the bare-register case makes every edit trivially correct. The value casts to `(ushort)` and `(byte)` must stay, because those narrow to the write width and are required.

On edge cases: with a uint operand, the cast expression and the plain register give the same value and the same chosen overload. So `ReadU32`, `ReadU8`, `WriteU16` and `WriteU8` get identical arguments. The linked-list loops still stop on `c.A2 == 0` or `c.A1 == 0`, and the counted loops still use the signed `(int)c.A3` comparisons, which I leave alone. If any register field were not uint, dropping the cast would either fail to compile or pick an overload that changes meaning. I'll let the compiler confirm this rather than assume it, and check that the memory interface has no overload taking int.

Nothing else in the file has to change. Comments, labels such as `L4`, `L9` and `L26`, and the `Interrupts.Poll` calls stay as they are. The other files in the same sweep change with it, and I should confirm the build is clean with no new warnings after all of them are edited.

For testing, the behaviour should be byte-for-byte identical. The useful check is a regression run of the affected routines on a captured memory state, confirming the same writes. Specifically, the priority value 126 written at offset 38 for each node in the chain, the value 17 written at offset 50, and the box width and height stored at +128 and +130 should all match what they were before. A compile check is the other half. If the project can diff the IL of the touched methods, matching IL before and after would show that nothing semantic moved.